The command-line tool only runs properly on Windows. On other systems, the output folder it hands to the encryption library ends in a backslash. Encryption and decryption failures also go unreported whenever the library adds detail to its failure code. The tool should work on any platform and always report a failure.

Right now the program trims stray double quotes from strOutPath and then appends a hard-coded backslash before passing the folder to Cryptography.EncryptFile or its decrypt counterpart. On Linux or macOS a backslash is not a separator, so the library probably builds an output name with a literal backslash in it rather than putting the file inside the folder. Appending Path.DirectorySeparatorChar instead keeps the same "always append one" behaviour on Windows and fixes the other platforms. A path that already ends in a separator still gets a second one, which the comment keeps saying.

The outcome check compares strOutput to "703" and "704" exactly. The library probably now returns the code followed by the exception's message, so an exact match misses every real failure and nothing is printed. Matching with StartsWith keeps "701" and the other success codes as exact matches, which is right because those carry no suffix. Tests should swap Console.Out and run the full encrypt/decrypt round trip on text, binary and .zip input. They should also check the argument-count, invalid-operation and missing-file messages.